The level setup that builds scene "Main" repeats work that the general scene building already does. It adds the level panels' named parts and their components, wires the start popup's boosters and targets, fills the lose popup's targets and rewards, fills placeholders and gives each caterpillar its skeleton. Doing this twice risks doubled components, such as a second button or booster on a slot, and double-wired handlers. The level setup should cover only what the general building leaves out, and its header comment should say what that is.

Right now `LevelScene.Build` does a lot after it adds the `LevelPanelBooster` and sets its rocket prefab. It calls `Engine.FillPlaceholders`, then walks the `Parts` table. That table adds each listed component when it is missing and names every `Toggleble` after its GameObject. Next it builds the start popup's three `StartPopupBooster`s, sets `m_Boosters` and `m_Targets` by reflection, sets the lose popup's `m_TargetsViewList` and `m_Rewards`, and gives every `LosePopupReward` the Turn, Bomb and Rocket products. After the animator loop it fills placeholders a second time and attaches a `SkeletonMecanim` to each caterpillar's animator object.

Those steps belong to how the scene is laid out in general, not to anything special about the level. I expect the general building in `Scenes` already produces the named parts, the popup wiring and the caterpillar skeletons, but that needs a look before I lean on it. If it does, keeping the steps here is harmful, not just redundant. The booster block calls `AddComponent<StartPopupBooster>` and `AddComponent<Button>` with no check for an existing one. It also adds an `OnClick` listener each time. A second pass would stack components and handlers. The `Parts` loop does guard with `GetComponent`, but it would still rename toggles, which is wasted work at best.

One option is to keep the blocks and add an existence check to each one. That leaves two places that decide what the popups look like, and they would drift apart. The cleaner fix is to remove `Parts`, both `FillPlaceholders` calls, the start and lose popup wiring, the caterpillar skeleton step and the private `Set` helper, whose only callers are those popup blocks. What remains is the hammer booster with its `m_RocketBoosterPrefab` set through `Scenes.SetField`, the animators, and whatever anchoring of the boards' container comes before them. I will rewrite the header comment to name exactly those three things.

A few things need checking. The animator loop uses `At` on paths like "ShufflePanel", and on anything the general building creates. Those objects must already exist when `Build` runs, so the general building has to come first. Placeholders are no longer filled here, so I need to confirm the caller fills them. That matters especially for any animator objects that relied on the second fill. `SkeletonMecanim` is added to the animator's object, so it has to come after whatever creates the caterpillars. If the general building does not do this yet, it has to, or caterpillar code will meet a null `Skeleton`. `System.Linq` stays in use through `Any` and `Skip` in the animator loop. The removed `ToList` and `Select` calls do not change that.

Nothing else in this file depends on the dropped pieces, as far as I can tell. Other callers of these paths or of the reflection-set fields still need a search, in case something expected `LevelScene` to have set them before it runs.

A test should build the UI and then pin down the wiring. Each `Booster_1` to `Booster_3` slot under `StartPopup` should carry exactly one `StartPopupBooster` and one `Button`, with a single click listener. `StartPopup`'s boosters and targets and `LosePopup`'s targets and rewards should be set. Each reward should list the three products, and every `Toggleble` should carry its object's name. Every caterpillar should have a `Skeleton`. The animators named in `Animators` should still get their controllers and states, with an `AnimatorGraph` where an entry uses '>' or '@'.